The touch-drag camera script uses names that say the wrong thing. The local that holds the transform's Euler angles is called `localPosition`, though it holds rotation angles and is written back to `localEulerAngles`. The touch ray and hit result are called `ray1` and `hit1`, which suggests a second ray exists somewhere, and there isn't one. Anyone reading or tuning the yaw and pitch limits or the arm-animation formula has to stop and work out what these values really are. The names should match what they hold, and behaviour must stay exactly the same.

For each touch, the update loop casts a ray from `hudCamera` through the touch position. When the ray hits nothing, or hits something other than `fireButton` or `outButton`, the touch drives the camera drag. The only ray and hit in that loop are `ray1` and `hit1`, so the numeric suffix means nothing and hints at a pairing that isn't there. In the rotation code, `transform.Rotate` runs first. Then, whenever the z Euler angle is not 0, the code copies `transform.localEulerAngles` into a local named `localPosition`. It clamps y to between 140 and 180 and limits x to between 3.5 and 4.1, sets z to 0, and uses y to compute `armAnimationValue` for `playerAnimationController.setArmAnimation`. It then writes the vector back to `localEulerAngles`. Everything in that vector is an angle in degrees, so calling it a position is misleading. It also sits close to the real `transform.localPosition` property, which makes misreading easy.

I'm choosing a plain rename over any restructuring. `ray` and `hit` for the touch raycast, and `localAngles` for the Euler vector. Keeping the change to names means behaviour cannot shift. The comparisons, the clamp bounds, the z reset, the formula `1.0f - (220f - y) / 80f`, and the order of the write-back all stay as they are. I'm leaving the existing comments alone too, since they already speak of yaw and angles and fit the new name better.

The main risk is scope. C# won't let a nested local reuse a name that is already declared as a local in an enclosing scope of the same method. So before renaming to `ray` and `hit`, I need to check that no other local with those names is declared elsewhere in that method, and likewise for `localAngles`. There are no other code changes, so I should also confirm that no other reference to the old names remains in the file. The build has to compile cleanly. In play mode, dragging should rotate the camera and the arm exactly as before. Touches on the fire and out buttons should still not rotate it.